In LoginModel, requestCreateRole names its sex parameter m_nSex, which reads like a member field and hides where the value comes from. requestLogin copies serverForLogin into a local before using it, for no reason. Both make the login code harder to read. Clean them up without changing behaviour.

Two small readability problems sit in LoginModel. requestLogin copies serverForLogin into a local Hashtable called server and uses that local only once, to set m_objServer. I can assign serverForLogin to m_objServer directly. The local adds an extra name and nothing else. That holds as long as serverForLogin is a plain field or a simple getter, which it probably is. I should confirm this, because a getter with side effects would need a second look.

requestCreateRole takes its sex argument as m_nSex. The m_ prefix suggests a field, and the name probably echoes the view's own m_nSex, so in the body it is hard to tell a parameter from state. I'll rename the parameter to nSex and update both uses: the one that sets mpd.Sex and the one in the vo.sex comparison. I'll also drop the stray double semicolon. No other code has to change, because the create-role view passes the argument by position, so it compiles as it is. The reworked version of that view passes txtName.text inline. Behaviour must stay the same. A test should check that a create-role request still sends the same Sex and Figure for a given profession and sex, and that login still stores the same server table.